The page-number tool's settings dialog does not work. Opening it fails on a resource lookup for the form icon, and it reads and saves a settings file name other than the one the tool ships beside the executable. Opening the dialog should show the shipped values, such as the font. Pressing OK should save them, so the next opening shows what the user entered.

Right now LoadSettings and SaveSettings in DoPageNumber build the path from Application.StartupPath plus "\\Setting.xml". The file this tool's settings are meant to live in is probably Conversion.xml, so the load falls into its catch and the dialog shows the list's first font rather than the file's. SaveSettings cannot create the file or any missing node, so OK has nothing to write to. Other tools in the same folder also point at Setting.xml, and the file name needs to be per tool. I'll change both paths together and the summary comment with them, so the load and the save can't drift apart. I won't rename the shipped file, because other code may depend on that name.

Separately, InitializeComponent asks componentResourceManager for "$this.Icon". No .resx ships with the sources, so that lookup throws and the form can't even be built. I'll comment the line out with a note and keep the default icon. That is better than adding an icon resource that doesn't exist.

A test should open the dialog and check that the font combo reads "helvetica" from the file. It should then set txtWatermarkText, press OK with no message shown, and check that a second instance loads the same text.